In ItemDataParser, ParseItemData collects its results in a list named `woh`, and the other data parsers do the same. The name says nothing about what the list holds, which makes the parsers harder to read and maintain. The list should have a clear name, consistently across all the parsers.

ParseItemData builds up a List<ParsedItemData> called `woh`. It adds one entry per parsed row and returns the list at the end. What `woh` stands for is unclear. The same name appears in QuestDataParser, ClassDataParser, PortraitParser and SaveInfoParser, so a reader has to work out each time that it just holds the parsed rows. I'm renaming it to `rows`, which matches what it holds: one entry per line of input.

The variable is local. It is declared, used in the single Add call, and returned, so the rename touches only those three spots in this file. Parsing behaviour does not change. The caveat in the comment still holds: Convert.ToInt32 and ToSingle will still throw on empty numeric columns. I'm applying the same rename in the sibling parsers, including both Add calls in SaveInfoParser, so the name stays consistent. No new test is needed. The existing parsing tests, if there are any, should still pass unchanged, and the project just has to compile.